The juicer quest code still builds a fresh `SpendingInfo` each time it charges the player or credits juice bought with premium currency. It should use the same shared empty spending info that other profile code uses, such as the storage spending path. That keeps calls consistent and avoids a throwaway object on every purchase. What the player pays and receives must not change.

In the juicer quest logic there are three places that pass `new SpendingInfo()`. The first is the `SpendMoney` call after `personJuicer.Drink` succeeds outside the tutorial. The other two are in the extra-bucks path: the `SpendMoney` call for `extraBucksCost`, and then `AddPriceAsReward` for `priceShortage`. None of them puts anything into the info object, so each is only an empty placeholder. The profile facade already passes `SpendingInfo.Empty` to `Storage.SpendResource`, so I swap these three call sites to that shared value rather than add a helper or keep building new instances.

I'm assuming `SpendingInfo.Empty` behaves the same as a fresh default instance. That needs a check, and so does whether any consumer mutates the info it receives, because then a shared instance would leak state between calls. The ordering stays as it is: objectives complete only after payment, and juice is added only when the premium spend succeeds. A test should check that a successful drink charges `cost` once outside the tutorial and not at all inside it. It should also check that a failed extra-bucks spend adds nothing to stock.